The COM interop declarations for the trend component use bare numeric casts like (short)0 and (short)32 in their ClassInterface and TypeLibType attributes. Nobody can tell what these flags mean without looking them up. They should read as named values, with the same metadata the interop layer sees today.

Right now TrendClass carries ClassInterface((short)0) and TypeLibType((short)32). In the companion interface declarations, _Trend has TypeLibType 4304 and __Trend has 4240. These are opaque magic numbers. Each maps exactly onto members of the framework enums. 0 is ClassInterfaceType.None. 32 is TypeLibTypeFlags.FControl. 4304 is FHidden | FDual | FNonExtensible | FDispatchable (16+64+128+4096). 4240 drops FDual, giving 16+128+4096. So I can replace the numbers with the enum overloads of the attribute constructors, and the emitted attribute values do not change. I won't just add comments next to the numbers, because a comment can drift away from the value it describes.

The enum types live in System.Runtime.InteropServices. That namespace is probably already imported, since ComImport and Guid resolve, but I'll confirm it. I'll update TrendClass together with the _Trend and __Trend interfaces so the whole set stays consistent. A test should reflect over TrendClass, _Trend and __Trend and check that the TypeLibType and ClassInterface values still equal 32, 0, 4304 and 4240.